The career tests depend on how the machine formats dates. They write the seeded dates into the save as the current culture prints them. They also check the saved review date by comparing its text against the same culture-dependent string, so the check can fail for a reason unrelated to the game. They also keep private copies of helpers, such as the ordered-text check, that other test classes need too, while the job-hunt tests carry their own row lookup and a type alias. The tests should be culture-independent, compare dates as dates, and share one copy of each helper.

Today CareerTests has a private Date helper. It parses an ISO day with the invariant culture and then calls ToString() with no format, which uses the current culture. Save puts that text into GAME_StartCareerDate, GAME_PromotionDate, GAME_GameCalendar and GAME_KpiDate. The promotion test then asserts that the saved GAME_KpiDate string equals Date("2027-09-02"). So the seeded save text and the expected value both change with the culture of the machine running the tests. The final assertion also quietly requires the game to write the date back in exactly that culture's default format. A difference in format alone, with the same day, would fail the test.

The fix is to stop turning dates into strings on the test side. Save can write the ISO days directly, "2027-07-01" for the career start and promotion date and the calendar and review strings as the callers pass them. The game probably reads those back with an ordinary date parse, and ISO is the form least likely to be misread, but I still need to check that its loading path accepts it. For the check, PlayerRun already has a Date(save, key) that parses a saved field with the invariant culture. I can compare new DateTime(2027, 9, 2) against PlayerRun.Date(saved, "GAME_KpiDate"). That pins down the day and not the text. Once both uses are gone, the local Date helper and the System.Globalization import can go.

InOrder is the other duplicate. It walks the text with an ordinal IndexOf, starting from just past the previous match, and asserts that each part is found. It is generally useful and fits next to Shows and Saved, so I'll move it onto PlayerRun unchanged. I'll keep the same failure message, "missing, or out of order: ", so failures read the same. PlayerRun then needs to import Xunit for Assert. Every call in CareerTests becomes PlayerRun.InOrder with the same arguments. The assertions themselves don't change.

JobHuntTests has the same pattern. Its private Row(table, field, value) compares field values through ToString(), and it uses that only to look up rows by ID for College and PureContentOption. I'll move a general Row onto Table with that same string comparison and have Table.ById go through it. The job-hunt lookups can then just use Table.ById. One edge case: ById used to cast the field with (int)r["ID"], and now it compares text. For integer IDs the result should match, but if a table stores IDs as strings or in another numeric form, the string comparison is actually more forgiving, which is fine. The Played alias there only shortens Lazy<(string[], JObject)>. Spelling out the type removes a file-level alias, so a reader doesn't have to decode it.

I'm rejecting the other option, which is to keep Date and format with the invariant culture. That would still tie the final assertion to one exact textual form of the saved date. Parsing what the game saved and comparing DateTime values states what the test actually means.

To verify, the career tests should pass unchanged under a non-invariant culture. The promotion test in particular should assert that the saved review date is 2 September 2027 as a DateTime and that the job and level move to 11 and 4. The work-week test still relies on the January calendar the save seeds, now from an ISO string, so it checks that the game reads the new format correctly.